The black market auto-identify button checks the player's privilege through an enum value that has no clear home among the shared game constants. Point the check at the shared privilege constant for black-market auto-identify, so that the gate stays consistent with the rest of the shared constants.

Today, starting auto-identify in the black market calls privilegeMeta.CheckPrivilege, passing PrivilegeEffectType.AutoBlackMarketPvp cast to int. If that check fails, the code builds a MsgBoxColorBtnParam with the "no month card" text. The comment says only starting is gated and stopping never is, and I want that to stay as it is. Nearby code is being moved to the shared constant classes: GameCommon.Const.ResID.GOLD and GEM replace ResConst.RES_ID_1001/1002, and new enums take their values from BuildingConst, BlackMarketConst and Const.RankType. This call site should follow the same pattern and pass Const.PrivilegeConst.PRIVILEGE_TYPE_BLACKMARKET_AUTO_IDENTIFY directly.

I could keep the enum and just give it the constant as its value. Passing the const is simpler, and it removes the cast. The risk is a changed id. I still need to confirm that PRIVILEGE_TYPE_BLACKMARKET_AUTO_IDENTIFY equals whatever PrivilegeMeta expects for this privilege. If it doesn't, month-card holders would be blocked, or players without one would get through. I should also look for other users of AutoBlackMarketPvp before dropping it. A test should check that CheckPrivilege returns true for a player holding the privilege and false otherwise, and that the no-month-card prompt appears only on start.